Several registry helpers misbehave. Combining a list of key segments does not reliably join them into one path. Renaming a key can delete the source key even when copying it failed, which loses data. Reading an integer value as a long (or a long value as an int) silently returns the default instead of the stored number. All three should do what their names promise.

The params overload of CombineKey just forwards to CombineKey(string.Empty, keys). Which overload that call binds to, and how it treats the array, still needs a look. It probably does not fold every segment into the path, and it may even call itself again. I will fold the segments explicitly. I start from keys[0] and call the two-argument CombineKey with each later segment, so the separator logic stays in one place. For a null or empty array I keep the old forwarding so that behaviour does not change. In the rename method, the result of CopySubKeyTree is thrown away and DeleteKey always runs. A copy that returns false therefore still wipes the source. I will only delete when the copy reports success, and renamed stays false otherwise.

The long and int getters unbox with a direct cast. That throws when the stored object is a boxed int rather than a long, or the reverse. The catch then hides it and hands back defaultValue. Convert.ToInt64 and Convert.ToInt32 widen or narrow properly. A value that does not fit in an int still throws and still falls back to the default. Tests should cover three cases: three segments combine into one path; a DWORD read through the long getter returns the stored number; and a failed copy leaves the source key in place.